When a word is connected, the flying copies that travel from the start object do not begin on the start object. They appear offset from it before they move. Each copy should begin exactly at the start object it is parented to. Tests should pin this down, so that the start frame of the animation is checked as well as the frame where it ends.

In NObjectMove, each copy is instantiated, parented to startPos, and then given startPos.transform.localPosition as its own localPosition. Because the copy is already a child of startPos, that value is read in the parent's space. It pushes the copy away from the start object by however far startPos sits from its own parent. The fix is to set the local position to Vector3.zero, so the copy sits on its parent. The other choice would be to keep the offset and work out the world position. That only matters if the copy is not parented, and here it always is. Scale is already set to Vector3.one in the same way.

For the play test SmallPartsDoWhatTheirCodeSays, I will dump MoveItem(Clone) right after "send ConnectGame Move 3" and before the wait, so the first dump catches a copy at its start. The count of matching lines under Canvas/ScreenGame/ObjectMove/MoveFrom/MoveItem(Clone) goes up by one, from 2 + 3 to 1 + 2 + 3. The first line should read pos=(0,0). The three copies that have arrived should still read pos=(0,1400). This confirms the new starting point does not change where they land.